The menu that the test host builds does not lay out its lists the way the game's prefabs do. Every row in a level list or save list sits at the same spot, stretched over the whole list, and the row texts catch clicks. With more than one level listed, hovering a row and clicking its edit button can land on another row or on a label. Tests therefore only work when the list holds a single row. Rows should stack one below another as in the game, each row's buttons should be clickable, and save rows should sit below the save list's buttons.

Today the host builds the main menu in code. A level list's ItemList is stretched over the whole list and has no layout component. The play panel's lists sit in bands of five that come from their anchors. The save list's ItemList is stretched over the full save panel as well. The Area doc comment says plainly that there is no layout pass. So every instantiated row lands at the item list's origin, and rows overlap. The current test gets by because it takes the single row of PlayNowLevelsPanel. Once a list holds several levels, a pointer event aimed at one row's EditButton goes to whichever overlapping graphic is on top. The TextMeshProUGUI labels are raycast targets too, so they sit over the row's buttons and take the click themselves.

The game's list panels stack their rows with a VerticalLayoutGroup on the item list. Some panels place rows themselves, though, and adding a layout group there would fight their own positioning. The panels seem to say which kind they are through a non-public ManualLayout property. I don't want to hardcode which list types need a layout. Instead I'll have a shared ListLayout helper in the wiring code read that property by reflection, and add the group only when it reads false. If the property is missing, the null result does not match false, so nothing is added and the panel keeps its current behaviour. The generic field wiring calls the same helper whenever it assigns a Transform to a field named ItemList. Prefab-wired lists and the hand-built LevelList and SaveList then get the same treatment. In this file I call ListLayout explicitly after creating each ItemList.

Stacking rows inside the item list is not enough for the play panel. Its lists also have to grow with their rows rather than stay in fixed bands. So I add a VerticalLayoutGroup to PlayNowPanel and to each LevelList's own game object, which lets the panel stack the lists. The band index stays as the starting placement, and the LevelListView comment should say that the layout group takes over from it. The Area comment should no longer claim there is no layout pass. For the save list, the item list moves to the lower part of the panel (x from 0 to 1, y from 0 to 0.55). That keeps the rows from overlapping the list's buttons above them.

For clicks, each row's labels should stop being raycast targets. A label that carries a Tooltip still needs pointer events, so its raycastTarget stays on. I'll apply this to both the level row prefab and the save row prefab, including inactive children. The MapStartSettings panel in a level row should probably start hidden, as in the game, so that it doesn't cover the row's content. I'll pass false for it when creating it.

Edge cases: a list whose panel places rows itself must not get a layout group. A label with a tooltip must keep receiving hover. Hidden sub-panels such as the delete confirmation must also have their labels handled, which is why the label search includes inactive objects. Other files change along with this, since the wiring helper is shared, and any other host-built lists should probably be checked for the same stretched ItemList pattern.

The test should stop relying on a single row. It should open the endless levels panel and pick the "Timetabled" row by name from several. It should assert that this row is not the last one listed, so that it is not simply the topmost overlapping row. Then it hovers the row and clicks its EditButton, and checks that the editor loads for that level. That pins down that rows sit in their own places and that the button click is not swallowed.